The callback wiring in Splash is noisy. Each completion handler passed to the movie clip's frame script and to tween completions is wrapped in an explicit delegate constructor, such as MovieClipPlayer.FrameCallback or TweenerObj.Callback. This hurts readability and is inconsistent with the cleaner style we want across the project's tween code. Behaviour must stay exactly the same.

Right now Splash registers three callbacks with explicit delegate construction. onLastFrame goes to mc.addFrameScript, wrapped in MovieClipPlayer.FrameCallback, when _showAnimIn is set. onLogoEnterDone and onParentsEnterDone go to OnComplete on the tweens for mcLogo and mcParents, each wrapped in TweenerObj.Callback. C# method group conversion gives the same delegate when the target parameter type is a single delegate type. So I can pass this.onLastFrame and the others directly and the compiler builds the same delegate. Same target, same method, same invocation.

The thing to watch is overload ambiguity. If addFrameScript or OnComplete has overloads taking different delegate types with matching signatures, the bare method group could fail to compile or pick another overload. That still needs a look. The sibling cleanup in CreatureCreator and CreaturePart uses the same bare form with OnComplete, which suggests it resolves fine there. addFrameScript should be checked on its own. Nothing functional changes, so compiling is the main check. A quick run through the splash logo and parents tweens, with the intro animation on and off, should confirm the handlers still fire.